SemOpenHeaderElement's copy constructor no longer lines up with the current shape of Address: the named argument it uses for deep-copying children is out of date. The file also still imports System.Windows. The copy constructor and its doc comment should match Address again, with no change to how a copy behaves.

The copy constructor of SemOpenHeaderElement hands the source's Children to a new Address and asks for a deep copy through the named argument realCopy. Members, by contrast, is passed through as the same sequence. The summary comment describes exactly this. It looks as if Address's parameter now goes by createDeepCopy, which would explain why the call no longer fits. Because the argument is named, I have to rename it at the call site. Dropping the name and passing true positionally would also work, but the named form documents the intent better, so I keep it and update the doc comment to use the new name too. The System.Windows using appears unused in this model, so I remove it. I should still build to confirm nothing here depends on it.

Other call sites that use realCopy probably need the same update; a project-wide search will show them. Related renames in other models, such as HeaderOrientation.SHEETS and DataType.NaN, suggest a wider vocabulary cleanup. A test should check two things. First, a copied SemOpenHeaderElement has a Children address that is distinct from the source, while its contents stay equal. Second, Members is still the very same sequence.